The DI/DO option commands in this file decide between the DCON path and the Modbus path by comparing a module's protocol setting against a local list of protocol names (DCON, Modbus float, little-endian, big-endian). That list does not line up with the shared protocol IDs the rest of the program now uses to fill a module's protocol setting. As a result, modules may take the wrong branch or fall through to the default. Each command should dispatch on the shared protocol IDs. Behaviour for the unset or auto protocol and the PIR130 firmware rule must stay as it is.

Each of the option routines here switches on io.useProtocol. CP_INIT and CP_DCON share the DCON branch, which builds an ASCII command and parses the reply. CP_MODBUS_FLOAT, CP_MODBUS_LITTLE and CP_MODBUS_BIG share the Modbus branch. The branches differ from routine to routine. The first returns 13 for Modbus. The second does nothing for Modbus. The third reads from address 0x0111 into a 14-word buffer. The fourth uses command address 0x0003 and start address 0x0111. The last reads from 0x0203.

The Modbus labels describe word order (float, little, big), not transport. The value that lands in useProtocol is probably a ProtocolID. The neighbouring alarm and DI-pulse files are already moving to ProtocolID.DCON, Modbus_RTU, Modbus_TCP and Modbus_ASCII. If the old names do not share those numbers, a Modbus RTU, TCP or ASCII module will hit the wrong case or the default. DCON could be misrouted the same way. That is the mismatch I want to remove.

My plan is to point every DCON label at ProtocolID.DCON and the three Modbus labels at Modbus_RTU, Modbus_TCP and Modbus_ASCII. The branch bodies stay untouched, so the register addresses, the 13 result and the DCON command building do not change. CP_INIT has no counterpart in ProtocolID. It stays as the one member of a small private ProtocolType enum inside DIOProtocol, with the value -1, so an unchosen protocol still takes the DCON path. Another option is an ordering test like the DI-pulse file's `useProtocol < ProtocolID.Modbus_TCP`. I prefer explicit labels because they do not depend on how ProtocolID is numbered. They also keep the default branch for unknown values. Keeping the old enum and mapping its values onto ProtocolID would leave two parallel sets of names to drift apart, so I am dropping the old Modbus names here.

Edge cases: CP_INIT (-1) and the ProtocolID members must all be distinct, or the switch will not compile. I need to confirm no ProtocolID member is -1. The old comments about read [03] and write [16] stay next to the Modbus labels. I still need to check that all three transports really use the same register layout. The old float, little and big split does not carry over into the new labels. Any word-order difference it encoded would now have to come from somewhere else, and that needs a look.

In the PIR130 branch, modules at firmware 305 or lower get no command and cmdStr stays empty. The firmware string is parsed by Utility.ToFirmware today. I am switching that to DCONDatabase.ToFirmware to match where the shared helpers live. I need to confirm it parses the same way, so the 305 boundary does not move. Other callers of the old protocol names and of Utility.ToFirmware in files I have not touched yet should be found and moved the same way. The alarm file already swaps Type.W and Type.R for Var.dType analog_set and analog_get, and ERROR_SUCCESS for Var.LANNOTRA_SUCCESS.

A test should feed each ProtocolID value and CP_INIT into every routine and pin down which branch runs. DCON and CP_INIT should build a command. The three Modbus IDs should reach the 0x0111, 0x0003 or 0x0203 addresses, or return 13 in the first routine. An unknown value should hit default. PIR130 should be checked at firmware 305 (no command) and 306 (command sent).